Several local variables in the leash code have names that mislead readers. The prefab name is called `kind`, which clashes with the leash `Kind` type. The player's `VisEquipment` is called `gun`. The rope's up vector is `up2` even though there is no first one. One ground hit carries a pointless cast. Similar stray names appear elsewhere in the plugin. I want these names to say what the values are, so that later work on diets and rope drawing is easier to read and review. Behaviour must not change at all.

In `Link`, `Diet` stores `Utils.GetPrefabName(gameObject)` in a local named `kind`. It then passes that local to `Taming.FoodsOfPrefab` and to `Herds.AdultOf(kind) ?? kind` when building the breed key for `dietSeed`. The value is a prefab name, but the project also has a `Kind` type for leash items: another file does `Kind on = Item.Of(item).kind`. Anyone reading `Diet` could easily think the leash kind feeds the diet seed. Renaming the local to `prefab` matches the method it came from and removes that confusion. In the hand-end lookup, the player's `VisEquipment` component is held in `gun`, which says nothing about what it is. `equipment` fits, and `hand` keeps its name because it already reads correctly.

In the rope drawing method, the local `up2` holds `Planet.Up(mid)` and is passed to `Rope.Around`, `Simulate`, `rope.Curve` and `rope.Build`. The suffix suggests a second up vector that doesn't exist. `Simulate` already calls its matching parameter `up`. Renaming the local to `up` lines the two up. Before I do that, I need to confirm that no other `up` is declared in the same method, or the compiler will reject the clash. From what I can see, the locals there are `drawLength`, `mid`, `gap` and the rope and radius values, but I'll read the whole method to be sure.

In `Simulate`, the raycast branch writes `(Vector3)hit.point` into `groundAt[i]`. Unity's `RaycastHit.point` is already a `Vector3`, and the other branch of the ternary is `new Vector3(float.NaN, 0f, 0f)`. The cast does nothing, so dropping it leaves the stored value unchanged, including the NaN sentinel for "no ground". The condition itself stays as it is: the raycast must hit, and the collider must have no `Character` in its parents.

I'm doing plain renames rather than something bigger, such as pulling the prefab lookup out of `Diet` or giving the rope an up-vector helper. The aim is readability with zero change in behaviour, and a rename is easy to check by eye. The same treatment applies to the matching cases in the other files. In the cart placement, `out_` becomes `outward`. When attaching a leash, `on` becomes `kind`; that name is free there because the clashing type is `Kind` with a capital. In the pen wall check, the hit count from `OverlapBoxNonAlloc` is called `size` while `grid.size` sits right beside it, so it becomes `count`. In the collar fit, `across2` is really the clamped radius, and it is also what the debug message prints, so it becomes `radius`. That local name must not clash with the `radius` field in the `Fit` initializer. The object-initializer syntax keeps the two apart, but I'll make sure the file still compiles.

The edge cases are about shadowing, not logic. A renamed local must not hide a field or parameter of the same name in its class. `up` could collide with a field in `Link`, and `radius` could collide with one in `Collar`. If either exists, the rename would quietly change which value the later lines read. I'll check the class members before I settle on the names.

Since nothing should change in behaviour, a test should lock in values, not structure. For a given prefab and set of traits, `dietSeed` and the kept food set from `LeashMath.PickyByTier` must stay the same. The rope's bounds from `Rope.Around` must match for the same endpoints. The cart spot and rotation, and the collar radius, must not move. A clean build with no new warnings is the first check.